In the BLL classes under CostSys.Common.BLL.BAS, local variables that hold data-access objects are named with a "Bll" suffix, e.g. qK_SUB_TYPEBll for a QK_SUB_TYPEDAL. That misleads anyone reading the layering. These locals should be named for what they are, without changing behaviour.

In GetAllQK_SUB_TYPEList, the code creates a QK_SUB_TYPEDAL, stores it in a local called qK_SUB_TYPEBll, and calls GetAllQK_SUB_TYPEList on it. The "Bll" suffix suggests a business-layer object inside a business-layer method. A reader could take this for recursion or for a call back into the same class. The cause is just naming, probably copied from one class to the next. The fix is to rename the local to qK_SUB_TYPEDAL, which matches the type and keeps the existing camel-case prefix. I'm not changing the type, adding a field, or reworking how DAL instances are created, because that would go beyond a naming cleanup.

The same pattern shows up in the ROLE, QK_TYPE, OBJ_USER_ROLE, NO_CONTRACT_TYPE and PLAN classes, so I'm renaming those too. In PLAN that includes the lowercase planbll and the variable in RemovePLAN, so the names end up consistent. Other files in the folder still need a look for the same pattern. Nothing observable changes, so compiling is the real check, and any existing tests should pass unchanged.